When a cash-out includes a card deposit for company B, the company B cash-out voucher comes out without a body. The cash-out builder passes that voucher the CHIP_SALE_CARD_COMPANY_B movement, but only CASH_OUT produces content. The card deposit slip should print company B's voucher body with its title and amount, so the customer and cashier get a usable receipt.

VoucherCashOutCompanyB switches on MovementType, and only the CASH_OUT case loads the "Voucher.B.CashOut" template and fills it in. Any other movement falls past that case, so no voucher body is produced. The cash-out builder hands company B's card deposit voucher CHIP_SALE_CARD_COMPANY_B, so that slip ends up empty. The simplest fix is to let CHIP_SALE_CARD_COMPANY_B fall through into the CASH_OUT case, so it reuses the same template and parameter filling. I would rather not write a separate branch, because the card deposit slip is meant to be the same company B cash-out body, and the split's cash_out_voucher_title already tells the two apart. I also update the class summary so it no longer claims that only CASH_OUT produces a body.

The test sets up a company B split titled "Card deposit" and a TYPE_CASH_REDEEM with is_deposit set and card_deposit of 30. It builds the voucher with CHIP_SALE_CARD_COMPANY_B in preview mode. It then checks that the HTML contains the title and the amount, and that the @VOUCHER_CARD_CASH_OUT placeholder has been replaced. I still need to check how the shared CASH_OUT branch treats is_deposit, so the deposit amount really comes out.